Library settings lose part of the file-naming setup when they are saved and read back. Naming exceptions on organisation rules (for example "use <Album>\<Title> except when Genre is Jazz") do not survive a reload, and neither does the auto-sweep destination folder. After a restart, users get the wrong file names and sweep locations. Both should persist with the library's other settings.

Right now, reading the library settings rebuilds the auto-sweep naming from its template text only, through New FileNamingConvention(GetText(monitor, "AutoSweepFileNaming", ""), True). Its RootFolderPath and Exceptions are never restored, and no AutoSweepFolder element is written. Organisation rules go through GetOrganisation, which has only the XML element and never reaches the exception data. So a FileNamingException, with its Query and rule set, is probably dropped on save or on load. Exceptions hold queries that are awkward to express as plain elements. I'd rather reuse the existing ApplicationSettings reader on the same file, via a GetExceptions helper that GetOrganisation also receives, than build a new XML shape for queries. On the writing side, XmlStreamWriter needs a constructor over a caller's stream so exceptions can be embedded in the settings file, and Dispose must not call FlushToDisc when no file stream is owned.

Edge cases: the sweep folder may be Nothing, so it is written as "". A default FolderMonitor should start with an empty Exceptions array, not Nothing. A test should save a rule with one Genre-is-Jazz exception plus a sweep folder, reload, and check the single exception's rules text, that its query equals the original, and the "\Sweep\" path.